The leaderboard shows the local player ("Me") with a score of 1 before they have submitted anything, both when they rank first and when they rank below others. A player with no submitted score should show 0, so the board does not report points that were never earned.

When the leaderboard screen first opens after VelrinorBoard initializes, the player's own row reads "1 Me 1". After another entry takes first place it reads "2 Me 1". The rank part is right. The trailing 1 is a score the player never submitted. It is probably a default or placeholder value used for the local entry before any SubmitScore call, and it should be 0. Submitting 900 already shows "1 Me 900", so real scores display correctly and only the empty state is wrong.

I want to fix this where the local entry's initial score is set, not by adjusting how the row is formatted, so 900 and 1000 still display unchanged. The tests should check for "Me 0" in every place the untouched entry appears. That includes the main-menu leaderboard test, where the player sits at rank 8 among seeded players. Those tests should also confirm that ranks and "2/2" still come out the same.